Renaming a recipe group to something like "Oven!" is accepted even though group names with special characters should be refused. The special-character check behind the recipe manager seems to flag almost nothing. Invalid names should be rejected with one message and the group should keep its earlier name, so that bad tags never reach the project.

IsSpecialChar and IsSpecialCharSingleBracket both build the same pattern, a character class listing the forbidden characters with slashes between them. In .NET an unescaped `]` inside a class closes it. So the class ends at the `]` after `/[/`, and everything after it, from `/\{` onward, becomes a sequence the input must also contain. In practice that means "Oven!" never matches, and the recipe form's leave handler on txtRecipeTag lets it through. The fix is to escape `[` and `]` so the class runs to the final bracket. I also escape the `-`. `/-/` is probably only a one-character range today, but escaping it makes it a plain hyphen with no range reading. The slashes stay, so `/` is still treated as special. I change both helpers identically, since they share the pattern. Other callers of these helpers will now reject names they used to accept, and that still needs a look.

The test adds a group, types "Oven!" into txtRecipeTag and raises OnLeave. A timer closes any modal dialogs and counts them. The test then asserts that exactly one message appeared and that the saved group's RecipeTag is "Recipe_0", probably the default name given when the group is added.